Two test classes each carry their own private helper that puts Form1 on its calculator tab. The helpers do the same job in slightly different ways. In JobTests, some tests then also change the box setting and CheckBox2 by hand after calling the helper. The duplication makes the suite harder to keep consistent: a change to how the calculator is set up has to be made in two places, and the two helpers can drift apart. I want one shared way for any test to get the calculator tab with a chosen club, box setting and CheckBox2 state, so both classes set it up identically.

Right now JobTests has a private Calculator sub. It takes a Form1 that the test already fetched with Ui.Main(). It then selects tab 0, checks RadioButton1, sets ComboBox1 and ComboBox2 to index 0 and unchecks CheckBox2. RuleTests has its own private Calculator function. That one takes a RadioButton, a box index and a less2 flag, calls Ui.Main() itself, applies the same steps with the given values, and returns the form. The two do the same thing with different signatures. Job04 works around the fixed JobTests version by setting ComboBox1 to 1 and CheckBox2 to true after the call.

My plan is one function in the Ui module, next to Main, Shot and Raise. It has optional parameters: club defaults to "RadioButton1", box defaults to 0 and less2 defaults to False. Called with no arguments it reproduces the JobTests setup, and with arguments it covers every RuleTests call. Job04 becomes Ui.Calculator(box:=1, less2:=True) and no longer patches the form afterwards.

I'm passing the club as a control name rather than a RadioButton. Callers then don't need a form reference before the call, and RuleTests no longer has to write Ui.Main().RadioButton1 just to pass a button in. EachClubWithABlockShowsAPowerAndNamesItself already works with a button name and looks it up in f.TabPage1.Controls, so the helper does that same lookup with CType to RadioButton.

A few edge cases matter. The lookup assumes every club radio button sits directly in TabPage1.Controls. The RuleTests theory relied on that for its names, but RadioButton1 and RadioButton15 were referenced through the form's fields, so I should confirm they also live directly on TabPage1. If a name is wrong, the lookup returns Nothing and the test fails with a null reference, which is loud enough. The order of setting stays the same as before: tab, then club, then the box combo, then ComboBox2, then CheckBox2. That matters because checked-change handlers may recompute results.

In the club-naming test, the label is set before the helper runs. The helper calls Main() again, and that has to return the same form instance for the label reset to still count. The test already relied on that when it passed f's control into the old helper, so behaviour should hold.

No new test is needed. The existing Job and Rule tests are the check: they should pass unchanged in their assertions. Job02–Job05, Job07, Job14 and Job15 switch to the shared helper, and the RuleTests calls map one-to-one. Both private helpers get deleted. I'll give the new function a summary comment saying it yields Form1 on its calculator tab with the named club, box setting and CheckBox2.